When the device's grandparent has the same template GroupId as the device, the lookup for an ancestor with a different GroupId throws "no parent found", even though a higher ancestor has a different GroupId. It should keep climbing, two levels at a time, until it finds one. It should fail only at the top of the tree.

The method records the device's GroupId, then loops. Each pass sets retVal to device.Parent.Parent, measured from the original device and not from the current retVal, so it never gets past the grandparent. The loop test is also inverted: it repeats only while retVal.Parent is null. So when the grandparent's GroupId matches and the grandparent has a parent, the loop exits at once and throws. When the grandparent has no parent, the loop just recomputes the same grandparent. The doc comment describes this grandparent-only behaviour.

The fix has two parts. Each step should start from retVal, and the loop should continue while retVal.Parent is not null. That makes it a real walk up the tree, two levels per step, as intended. I will rewrite the summary to match. I still need to check the null guard at the top of the loop. It has to test the current retVal's parent and grandparent, not the device's, or the deeper steps can dereference null. Tests should cover three cases: a grandparent that differs, a match at the grandparent with a difference two levels higher, and a chain with no difference, which should throw.